When GetToken, GetPolicy or GalleDorSendOrnamentDetails hits an exception, it shows a message box but still returns 0, which callers read as success. Callers therefore carry on with no token or data. Any exception should be reported to the caller as a failure.

GetToken already returns 1 when the reply's result is not "OK". Its catch block, though, only shows a "GalleDor GetToken" message box and then falls through to return 0. The caller in the send routine treats anything other than 0 as failure, so an exception inside GetToken looks like a successful token fetch. The comment above that check even says this. GetPolicy has the same problem, and so does the outer catch in GalleDorSendOrnamentDetails, which shows "O Locker GalleDorSendOrnamentDetails" and returns 0 with RetVal left as it was.

The smallest consistent fix is to return 1 from each catch, matching the existing non-"OK" path. I also want to set RetVal to "0" in the outer catch, as the GetToken failure branch already does, so callers see a uniform failure value. I'll keep the message boxes. The comment above the GetToken check has to be updated to say that exceptions also return 1. Whoever calls GetPolicy probably needs a look, to confirm it handles a nonzero result. A test should force an exception in each method and check that it returns 1, and that RetVal is "0" for the outer send routine.